Some helpers in UIAssets read awkwardly. The array of HGTextMeshProUGUI labels is called `fonts`, even though each element is a label and the font is a property of that label. LoadControlIcon also makes a temporary local it does not need. Tidy these so the code says what it does, with no change in behaviour.

In the font lookup, Resources.FindObjectsOfTypeAll<HGTextMeshProUGUI>() returns text components, and the loop already pulls each one out as `label` before checking `label.font`. Calling the array `fonts` blurs the difference between the component and its font asset. Renaming it to `labels` fixes that. The rename has to reach both the `Length` bound and the indexer, so that both passes still go over the same array. The two-pass logic stays as it is: the first pass accepts active labels only, and the second also accepts inactive ones.

LoadControlIcon builds a `path` local only to pass it straight to LoadPngSprite. Passing Path.Combine(controlIconDirectory, fileName) inline keeps the same argument and the same logger. Neither edit changes behaviour, so no new test is needed. The only things to confirm are that the code compiles and that the font selection picks the same font as before. Related edits elsewhere, such as tidying comments in DeathVizController, are housekeeping of the same kind.